The TalmeRix Pro page's code-behind does not compile, so the page cannot be built or run. It was brought over from the Quavilor page, and it still refers to namespaces and members that do not exist in this project, or that have a different shape here. The page should build cleanly. Manikin readings, chest-compression events, completion data and status replies should still reach the panel whose device Id matches, and the Lottie animation should still be stopped before the result labels are updated. Until it builds, none of the CPR evaluation flow on this page can be used.

The page routes incoming device packets to panels. For each packet type it filters CPREvalltems by comparing s.Device?.Id?.ToString() with data?.DeviceID, then updates the first match. Readings for a device that has no panel are dropped. The elsewhere in the page's partials, the device Id is compared directly against a Plugin.BLE IDevice's Id, so it is probably a Guid value. Inside a null-conditional chain a non-nullable value type cannot take a second `?.`, so that expression fails to compile. Writing s.Device?.Id.ToString() keeps the same meaning: a null Device still short-circuits the whole expression to null. A present Device gives the Id's string form. I apply this at all four lookup sites (real-time data, chest-compression events, eval-complete data and the status reply) so they stay identical.

The file also imports TalmeRix.ViewModels and TalmeRix.Popups. These probably do not resolve in this project, and the related partials are dropping similar leftover imports. I remove them rather than creating empty namespaces to satisfy them. Before I do, I need to check that no type in this file actually comes from either namespace.

In the result-label block, lottieView.CancelAnimation() does not match the view's API. The method the control exposes here is probably CancelAnimations(), so I call that. The surrounding try/catch stays as it is, so a failure to cancel is still ignored and the label colours and visibility are still applied. I could wrap or disable the animation call instead, but renaming the call keeps the intent with the least disturbance.

The other partials need matching work: the removed admin members, the new state properties, the OnCPRCompleteUI/OnCPRCancelUI handlers, and the connection-lost handler that removes a panel. Those are handled separately. The first check is that the whole page builds. A test should also pin down that a packet whose DeviceID equals a panel device's Guid string reaches that panel, and that an unknown DeviceID changes nothing. The string format the DeviceService uses for DeviceID still needs a look, to confirm it matches Guid.ToString().